Several chief-check and department-entry test classes each set up the ECG office's record of a barcode by hand, and each opens the history pictures' tab to read its grid in its own copy of the same three lines. Those copies drift apart and make the tests noisy. Every test should use one shared, named way to do each of these two steps.

Today each test that needs the ECG office's record takes the next value of seq_wz_hy_reg, inserts a wz_hy_reg row with the barcode and jglx 72, and inserts a wz_result_bewrite row for that id. They do this through either a local q or Query. One test even batches two offices into multi-row inserts. The history-pictures tests set xtraTabControl1's SelectedTabPage to a named page, call xtraTabControl1_Click, and cast grdHistoryPhoto's DataSource to a DataTable. The page is xtraTabPage8 on the chief-check forms and xtraTabPage10 on the department-entry forms.

I am putting both steps into the shared test helper class next to Scan. The ECG helper takes only the barcode and returns the office id. It uses its own QueryBF, so callers no longer need q or Query for this step. The pictures helper takes the form and the page name, because the page differs between forms. It types its parameter as Form so that both the chief-check and the department-entry forms can use it. Callers then drop the now-unused XtraTab (and, where they no longer need it, XtraGrid) usings. The two-office test calls the ECG helper twice instead of batching. The department-entry callers pass null as the click sender instead of the form, which probably does not matter to the handler but is worth a look. The existing assertions stay as they are and check that behaviour is unchanged.